The scene built for headless tests in the game scene is missing things the real level has: the star score display in the top strip, the squirrels that appear on a win, and the debug views for objectives, stars and turns left. Because of this, flows such as the win-level cheat can't be run end to end. The test run should play a level through to a win and record the progress and stars.

Today the scene builder fills the top strip with objectives, the move counter and a pause button. It sets up the win object with a hidden canvas. It adds no star score view, no squirrels and no debug views. Those objects are probably found at runtime by the win flow and by the cheat path. When they are absent, executing WinLevelCheat and running the host for a few seconds probably fails or never reaches the point where the player's progress and starsCollected are saved. I will add these objects to the hierarchy rather than guard the game code against their absence, because the goal is for the tests to exercise the real code paths.

In the top strip I add a StarScore object. It gets a RectTransform and a StarScoreView whose starViews array holds three SingleStarView children. I also add a Squirrels object with three Animator-bearing Squirrel children and three matching position transforms. That assumes its squirrels and squirrelPositions lists are already initialised, which I still need to check. Last, a DebugViews object carries the three debug views. A test should boot the game, confirm the active scene is Game, run the cheat, and assert that progress is 1 and starsCollected is 3.